The per-user worker state containers lose data when requests arrive at the same time. Two threads creating the same user's entry, or the per-data-centre dictionary, at once can each get their own instance, and only one survives. Writes to the other are silently dropped. The timing state and user counts that the guard relies on can therefore be wrong. Every caller should end up reading and writing the one stored instance for its data centre and user.

Today GetOrAddCountContainer checks with TryGetValue and, on a miss, builds a new WorkerTimeStateContainer and calls TryAdd while ignoring the result. A thread that loses that race returns its local object, which is never stored, so everything it records is lost. The comment on the method already admits this. One level up, GetUserCountContainer does an unguarded Get, then a create, then AddOrUpdate on the base container. Two first calls for a data centre can each build a dictionary, and the second AddOrUpdate probably replaces the first. Entries written into the discarded dictionary then vanish. Fixing only the inner race would leave this one in place.

For the user entry I'll use ConcurrentDictionary.GetOrAdd with a factory. It always returns the stored value, and the factory may run twice, but the extra instance is thrown away unused. That beats adding a lock, since the dictionary already handles this case. The outer dictionary lives in the base class, which offers only Get and AddOrUpdate, so I'll guard that check-and-create with a private lock object. The cost is small, because after the first call it only wraps a lookup. UserWorkerCountContainer has the same outer pattern and a non-atomic read/remove/add in Increment and Decrement, so it gets the same lock plus AddOrUpdate. The documented behaviour stays as it is: a missing user decrements to 0, and nothing clamps at 0. A test should have many threads hit a fresh data centre and user at once. It should then assert that all of them got the same instance, and that parallel increments add up exactly.